The main window's view class has grown into one very large file that mixes the rail, sidebar, pages, search and conversation code, so it is hard to read and change. Split it by area with no visible change in layout or default state. While doing so, fix three rough edges. The workspace switcher menu can be empty the first time it opens. The search box ignores the keys typed into it, apart from ordinary text entry. And the delayed scroll after opening a chat should stay tied to the chat the user actually selected.

Today the view declares its controls as bare readonly fields: rail, sidebar, chat, messages, scroller, headerBar, threadPane, pageHost, search, searchPane, tabs, oops, offlineBar, panelLayer and others. The constructor presumably creates them and sets their basic look. I want to move the rail, sidebar and page host, the shared page pieces and the settings window out into their own partial files and types. That makes every part depend on these fields existing before it runs. So I give each field an inline initializer carrying its fixed properties. Examples are the 400 width and hidden state of threadPane and searchPane, the 48 height of topBar, and the toast styling and bottom-centred placement of oops. Each control's baseline then sits beside its declaration, and no partial depends on the order of constructor statements. The fields stay readonly.

The matching assignments in the constructor have to go. Leaving them would build a second instance and quietly replace the first. If any other part had already attached something to the first instance, such as a child, handler or parent, that work would be lost. I need to check every property those assignments set and keep them all, either in the initializer or in later code. Otherwise a pane might start visible, or a padding might shift.

In the delayed scroll after a chat opens, each pass bails out if the chat changed inside the window the comment puts at 200 ms. It compares against store.Current?.Id. I'd rather compare against store.Selected, which is probably the id set as soon as the user picks a chat. Current may be null or lag behind while the conversation loads, and that would make the guard fire wrongly or not at all. The call to AnchorChatToTarget with the scroller becomes ScrollAfterOpen, given the channel id and the opened state. The scroll logic then lives with the conversation code and can check the id itself. I still have to confirm that this helper exists with that signature in the part that owns the chat.

The workspace button's repaint hook currently points at PaintWorkspace, which only redraws the button. Once the menu is built empty, nothing fills it until something later calls the hook. I'm making the hook refresh both the logo and the menu contents through RefreshWorkspaceMenu, and I invoke it once right away so the first open already lists workspaces. PaintWorkspace is still called directly just before this, so the button gets painted twice on startup. That's cheap, and I'll leave it.

The search box gets a KeyDown handler, OnSearchKey, which belongs with the search pane code. What it does with particular keys, probably submitting and dismissing, still needs a look. It must not break the existing TextChanged handler that shows the clear button only while the box holds text.

For tests, I want to switch to another channel within the delay window and check that the new chat is not scrolled by the old chat's pass. I also want to open the workspace menu right after startup and find it populated. On startup, threadPane, searchPane, tabBody, pageHost, welcome, oops, offlineBar and panelLayer should all start hidden, and the rail should show the page buttons. I'll also check that opening a page through the rail covers the chat and that returning to "chats" hides the page host again.